Packet and schedule decoding reads single-byte fields through several different reader calls, and `ReadSByte` is one of them. This happens in the skill-replay loop and in many packet handlers. I want all plain one-byte fields to go through the reader's usual single-byte read. That makes decoding consistent, and every handler then consumes the stream the same way.

In the replay loop I am editing, `actorKind`, `pointCount` and each `pointKind` are read with `ReadSByte` into `sbyte` locals. The same call shows up across the packet handlers too: trade actions, equipment slot counts, the mount flag, shot target kinds, clan fields and boss kinds. The handlers mix `ReadSByte`, `ReadSByteValue` and `ReadSignedByte`, and that makes it hard to tell which field uses which read. I plan to switch these fields to `ReadByte` and keep the locals as `sbyte`. Since the result is assigned straight to `sbyte`, `ReadByte` probably already returns `sbyte`, but I need to confirm that on the reader. I am not touching the other two variants. I also need to check the reader to confirm that `ReadSByte` consumes exactly one byte, the same as `ReadByte`.

Several checks depend on the signed value. The replay loop drops the command if `pointCount <= 0`. `slotCount` sizes an array, and the comment says a negative value is meant to throw. So a byte of 128 or above has to come out negative, just as it does now. A test should feed bytes 0, 127, 128 and 255. It should check that each field decodes to the same signed value as before and that the stream stays aligned for the next field. A zero or negative point count should still skip the skill.